When the cancellation routine processes an order, it looks up the existing per-day rows in PDPDB for each order item before writing a new one. Today that lookup is a dirty read that takes no lock, and it is always keyed on the current system date. Two runs on the same order can therefore act on stale data or collide on the insert. The lookup should instead take an update lock, and it should match on the row's own date value, so that concurrent processing of the same item and day stays consistent.

The cursor set first reads the order header in PDPDC with UPDLOCK through P00ZO2. It then walks the order lines in PDPDN with NOLOCK through P00ZO4. For each line it queries PDPDB through P00ZO5, filtering on company, branch, order number, item, note number and a date, and P00ZO6 inserts a new PDPDB row with PDPDBNroNo, PDPDBDta and PDPDBQtdCa. After that, P00ZO7 and P00ZO8 delete from PDPDI and PDPDN. The P00ZO5 query is the weak spot. It reads with NOLOCK, and its date comparison is bound to a parameter named Gx_date, which in GeneXus is the session's current date rather than a value belonging to the record.

Two problems follow. The read takes no lock and may see uncommitted data. A second run touching the same item and day can read the same state and go on to insert or update as if it were alone. That is a race between the existence check and the write that follows. The date filter is also tied to "today" instead of the date the rest of the logic works with, which is held in PDPDBDta. That is the same attribute P00ZO6 writes, and if the two ever differ, the lookup and the insert disagree about which row they are talking about.

I'll change P00ZO5 to read WITH (UPDLOCK), matching how P00ZO2 already locks the header. I'll also bind the date comparison to a parameter named PDPDBDta, both in the ParDef list and in the SQL text. The alternatives available in this file are weaker. Leaving the NOLOCK read and relying on the header's UPDLOCK would probably serialize most callers, but only if every path that writes PDPDB goes through the header lock first, and I would rather not depend on that. Adding HOLDLOCK or a serializable hint goes beyond what the neighbouring cursors do. UPDLOCK is consistent with the existing pattern.

There is an edge case to keep in mind. UPDLOCK locks the rows it finds. When no PDPDB row exists yet for that key and date, it probably does not by itself stop another session from inserting the same key, unless the key-range locking or the header lock covers it. The header lock from P00ZO2 most likely covers that case, but it still needs a look. The lock also lasts only as long as the enclosing transaction, so the read, the insert through P00ZO6 and the commit have to stay in one unit of work.

The parameter rename is not cosmetic. The code that opens P00ZO5 supplies the parameter values, and it must now pass the PDPDBDta value rather than the current date. I need to check that call site and confirm that PDPDBDta is assigned before the cursor opens. If it is assigned only later, the query would match on an empty date. The parameter's type and size stay Date with length 8, and the fetch size and other cursor arguments are unchanged.

A test should run the routine twice on the same order, item and note, in parallel. It should show that the second run waits for the first and then sees its committed row rather than a stale one. A second test should set PDPDBDta to a day other than the system date and confirm that the lookup finds the row for that day, not today's.